The connection-screen tests run against a program assembled by hand. `MainViewModel` is taken without running its constructor, and the user folder and holidays folder are created directly. The user's entry is written to the users file by the test itself. As a result, these tests never pass through what really happens at startup or at user creation, and they can pass while the real flow is broken.

I want these tests to start the program the way the application does. The test user should exist because the creation screen made it, and connection should go through the real connection screen.

Today `ProgrammeTest` builds a `ViewModelLocator` and swaps in a `MainViewModel` obtained from `FormatterServices.GetUninitializedObject`. It then creates the user folder with `FileHandlerService`, and creates the holidays folder by hand. In `ConnexionTests`, the first test also sets `IsBandeauUsed` and writes the user into the XML file with `WriteInFileUsers` before opening the connection screen. It then selects "Jean" itself and checks the connected user only by its `NameFolder`, "Jean". None of this proves that a user made by the program can be listed and connected. The tests describe a state the program never produces on its own.

The harness is being reworked to start the program as App.xaml does: the locator, then `Locator.Main`. The SMTP settings point at a local port so the first-start statistics mail fails quietly. When a name is given, the user is created through the creation screen, and the startup messages are then forgotten. I could keep patching the uninitialized `MainViewModel`, but every field its constructor would set is then a guess on my part. Letting the real constructor run is simpler and more honest.

In this file, that removes the manual setup. The user is already in the users file because creation wrote it, so I drop the `WriteInFileUsers` call and the explicit `IsBandeauUsed`. I keep only `CodeCouleur`, because the test still expects the banner colour "#DA112233". That probably means the creation flow or defaults leave the banner in use; I need to check this when I run the test. After creation, the screen's selected key may no longer be the creation entry, so I set `UserSelectedKey` to `UserManager.CREATE_USER` explicitly before checking `LabelButtonConnexion` against `lang.Next`. Executing `Connect` should count one creation request, connect nobody, and leave `Main.CurrentVMenu` on a `CreateUserViewModel`. That last check is now meaningful because `Main` is real.

For the connection itself I use `prog.Connecter()` rather than selecting "Jean" by hand. Then I assert identity, not names: the user sent on `MessengerManager.OTHER_USER` must be the same instance as `prog.Utilisateur`, and so must `Main.CurrentUser`. The checks that the users file is rewritten without the creation entry stay as they are.

The creation test needs two adjustments. After the too-short name, the users file is no longer empty, because "Jean" already exists, so I expect exactly `{ "Jean" }` there. The name-collision case can no longer use "Jean": that user is now registered, so the name clash would mix a duplicate-user situation with the folder-suffix one. I switch to "Anne" and create the `Anne` directory beforehand, so that only the folder exists. The test must then find `Anne_1` with its `Paramètres` subfolder, `NameFolder` "Anne_1" both in the file and in the connection screen's `UserList`, the confirmation message, and an emptied name field.

Beyond this file, the mail tests take over the startup checks, using their own port and a program with no user. The XML handler tests switch from `EnvironnementTest` to this harness and connect in their constructor. The old header-entry test there goes away, and other callers of the harness probably need a similar look.